Every test class that needs a particular player history writes its own temporary PlayerPrefs file. Each one repeats the TUTORIAL_STARTED line and the temp-folder plumbing. Several classes also copy the same reflection code to reach the GameModeManager's running game mode. The boost-shop tests do both. These copies drift apart and clutter the tests. The test helpers should offer one shared way to set up a device's prefs and one shared way to reach the live game mode.

Right now InBoostShop makes a temp directory and builds a prefs string by hand. The string is the TUTORIAL_STARTED line, the GARAGE_CARBOOSTSTORAGE flag, and one GARAGE_CARBOOSTSTORAGE_BOOST_i line per boost. It writes this to playerprefs.txt and passes the folder to TestGame along with the diamond setting. The nitro test reaches the player car by reflecting over GameModeManager's static Instance with a list of BindingFlags. The driving, endless and race tests each carry their own copies of the same two chores. I'll give TestGame a Device helper that writes the given lines to a fresh folder and returns the path. It will also get a TutorialStarted constant, a Player helper, an Instance lookup and a GameMode property.

InBoostShop can't simply use Player, because it needs the "sf-vc-start-amount" setting and Player passes an empty one. So it calls Device and still constructs TestGame itself. It builds the boost lines with Select and puts the storage flag first, then TutorialStarted in front of that. Slot indices must stay zero-based, and the boost lines must still follow the storage flag. With no boosts, the file still gets both header lines. Each prefs line now ends in a newline, and the old text did too. The car lookup becomes game.GameMode.PlayerCar. The System.IO and System.Reflection usings go; System.Linq is needed. The existing boost-shop and nitro assertions should still pass unchanged, and that shows the seeded prefs and the game-mode lookup behave as before.